When the title screen is passed with the keyboard's Return key, the mode select screen should show the keyboard's control images, not the gamepad's. Nothing checks this today, because the mode select is hidden when the key is pressed. The test should pin it down.

The title test currently plays "wait 50", "key Return", "wait 300", "screen", "key Return", "wait 30", "screen". It checks that the title shows PRESS START, that MODE SELECT does not appear before the second Return, and that the menu shows the gamepad remap line and the MODE SELECT title. It says nothing about which input images the mode select uses. The mode select is hidden at the moment the key is pressed, so its choice between keyboard and gamepad images probably gets made or refreshed while it is inactive. That is exactly the kind of behaviour that can slip without anyone noticing.

I'll extend the same run rather than write a new test. I'll add two inspect commands after the final screen: one for WinKeyboard GameObject.activeSelf and one for WinGamepad GameObject.activeSelf. Those results land in the "menu" slice. I'll assert the keyboard object reads True and the gamepad object reads False. Checking both matters, because a screen that shows both sets, or neither, should fail. I'll add a short comment explaining why the check matters.